When the train crashes twice within two seconds, the explosions are not cleaned up correctly. One can be removed too early, or another can linger forever. Each explosion should disappear exactly two seconds after its own crash, however the crashes overlap.

Today the collision handler instantiates `partical_prefab` and then looks the explosion up with `GameObject.Find("explosion_asteroid(Clone)")`. If an earlier explosion still exists, that lookup can return the old object instead of the new one. On top of that, `killNow` waits and only then reads the `particalobject` field. So a second crash that overwrites the field makes the first timer destroy whatever the field points to at that moment. The result is that one explosion is destroyed twice or early, and another is never destroyed.

I'll take the reference straight from `Instantiate`, which is exact and drops the name lookup. Inside `killNow` I'll copy the field into a local before the wait, so each coroutine owns its own explosion. `killSelf` probably just starts `killNow`; that still needs a look, along with where `ispartical` gets reset between crashes. The test should crash, wait one second, crash again, and check that an explosion still exists after another second and that none exists a second after that.